When a range is filled up, left or right through the spreadsheet API, the target cells are cleared of contents before the copies are made. That clear step, like the row and column hide calls made when rows or columns are hidden through the API, runs in the default mode of the lower-level routine. It is not handled as a step of the API operation that triggered it. These internal steps should be marked as belonging to the calling API action, so a fill behaves as one consistent API operation and matches the other API paths.

Every fill direction in this file has two branches. If the source is a merged band, the code clears the whole target area outside the band with ws.Clear using ManipulationOptions.Contents. It then steps one band at a time, upward from merged.Row minus nSrcRowCount, leftward from merged.Column minus nSrcColumnCount, or rightward from merged.Column2 plus one. Otherwise it clears the destination strip and calls ws.FillCells, passing the orientation flag and an InsertFormatOrigin of RightOrBelow or LeftOrAbove. In every branch a false result from Clear makes the action return ActionResult<object>.Failed.

The clear calls pass only the area, the options and ref data. Other call sites of the same routine elsewhere are left as they are, so Clear most likely takes an optional trailing boolean that defaults to false. That means a clear done inside a fill currently gets the same handling as a plain, standalone clear. The hide paths in the API layer work the same way: SetRowHidden and SetColumnHidden on _layoutManager are called with three arguments. That covers the all-rows case, where DefaultRowHidden is also set, the partial-range case and the path that always hides. I want all of these API-originated calls to say so explicitly by passing true as a final argument. I still need to read Clear's body to confirm exactly what that flag switches, and whether it changes the cases in which Clear returns false.

I could have added a separate API-specific clear method, or wrapped the fill in some outer mode. Passing the existing trailing flag is smaller and keeps one code path. Each call site states its intent in place, and the hide calls in the other API files get the same treatment, so the whole API layer is consistent.

Some edge cases matter. In the merged-band branches the cleared row or column count is range.RowCount minus nSrcRowCount, or range.ColumnCount minus nSrcColumnCount. When the band covers the whole range, that count may be zero, and Clear has to keep succeeding with the flag set rather than turning that into a failure. The FillRight merged branch starts its clear at colStart, one past merged.Column2. The FillLeft merged branch starts at range.Column. Neither area changes; only the mode changes. The Failed early-return must still fire when Clear refuses.

Other places need the same change. Every ws.Clear call in this action file gets the flag. That probably includes a FillDown counterpart that sits in an unchanged part of the file, and I need to check it so one direction does not behave differently from the rest. In the API range and row/column classes, every SetRowHidden and SetColumnHidden call that comes from a public setter or a hide method also takes the extra argument. If any other callers of Clear or the layout setters run on behalf of the API, they are candidates too, and I need to look at them.

Tests should run fills in each direction, both with a merged band as the source and without one. They should check that stale target contents are gone, that the copied values and formats are correct, and that the flag-dependent behaviour of Clear now applies to the cleared area. For hiding, tests should cover the all-rows case, which also sets the default, a partial row range and a column range, and confirm the result matches the behaviour the flag is meant to give.